The per-annotation row view has collected clutter that makes it harder to read and maintain. The icon panel's height is a bare number while other row sizes come from shared constants. The end-time change handler is named as if it watched a duration field, but it only watches the end time. The start-time setup and the digit key handler compute values that are then thrown away. Character literals are built in a roundabout way. I want this tidied with no change in behaviour: same play-icon state, same masks, same key handling, same sizing.

The view builds a row for one Annotation: a checkbox, the text box, an icon panel, masked start and end time boxes, and a play picture. The icon panel, pnlIcoBG, gets its height from a bare 22, while its width already comes from CONSTANT.COLWIDTH_ICON. I want the height to come from the shared row-height constant, VIEW_HEIGHT in CONSTANT. Before relying on it I have to confirm it holds the value this panel expects, probably 22, so the layout does not move.

The handler txtDuration_TextChanged is wired only to txtEnd.TextChanged and is called once by hand at the end of construction to set the first play icon. All it does is read txtEnd.Text, parse it with SubtitleForm.EditorView.TimeStringToLong, and pick picPlayActive when the result is non-zero. There is no duration field involved, so I am renaming it txtEnd_TextChanged. The explicit call, the event wiring and the comment in picPlay_Click that points to it all have to use the new name. It is private, so the other references are probably all here, but I will search the project to be sure. In picPlay_Click I am folding the temporary bool into a single condition. It still evaluates the parse first and checks Delegate_PlayAnnotation_Handler for null second, so the result is the same.

There is some dead code to remove. In the start-box setup, longTimetoString(anno.StartPos) is called and its result is discarded; the same call a few lines later is the one that actually sets txtStart.Text. Removing the first call is only safe if longTimetoString has no side effects. It looks like plain formatting, but I will check. In timeInput_KeyUp, the digit branch builds a string ss, replaces spaces, pads it, and takes a substring into CSS, and nothing ever reads CSS. Could that block have thrown and been swallowed by the surrounding catch, which would make its removal change behaviour? The padding to length 5 runs whenever the length is under 9, so the Substring at Length - 2 always has at least two characters to work with and cannot throw. Removing it therefore only leaves the call to Delegate_ContentChanged_Handler. The existing comment about the Convert.ToChar on e.KeyData throwing for modifier keys still holds, and that conversion stays.

For character constants, Convert.ToChar("0") and Convert.ToChar(":") become the literals '0' and ':', covering the PromptChar on both masked boxes and the IndexOf in timeInput_TypeValidationCompleted. The fully qualified System.Drawing.Imaging.ColorMatrix in the grayscale routine becomes plain ColorMatrix. That needs a using directive for System.Drawing.Imaging in this file. It is probably already present for ImageAttributes, but if not I add it.

I am deliberately not going further. I am not reworking the validation in timeInput_TypeValidationCompleted, not replacing the exception-driven key check, and not merging the start and end setup into a helper. Any of those would risk changing behaviour, and the point here is a change that reads cleanly with nothing else moving.

To check it, the play icon should be active right after construction when the end time parses to non-zero and inactive when it is zero, and it should switch when txtEnd's text changes. Clicking play should call the delegate only when the end is non-zero and a handler is set. Typing a digit in either time box should still raise the content-changed delegate. The icon panel should keep the same height as before.